The calibration screen tests are flaky. They wait a fixed number of milliseconds for the screens' timers to fill in fields, so on a slow or busy machine the asserts run too early and fail. The K-factor test also depends on whatever connection and unit state earlier tests left behind, and it leaves the unit setting changed for later tests. I want these tests to wait until the screen has actually reached the state being checked, with a sensible upper limit. The K-factor test should give the same result in any order, and it should put back the global settings it touches.

The helper `Pump` takes a millisecond count and spins `Application.DoEvents()` with short sleeps until that time has passed. The callers pass 400, 300 and 600 ms. These values are guesses about how long the `Calibrations` and `K_Factor_Cal` timers need to fill the text boxes, enable panels and set globals like `Gi_PWM_Main_Cal` and `Gb_Pump_Cal`. If the machine is slow the asserts run before the timers fire. If it is fast, the test wastes time.

I'll change `Pump` to take a `Func(Of Boolean)` and loop until the predicate is true or a deadline passes, keeping the `DoEvents` and 10 ms sleep inside the loop. I'll cap the wait at 5 s, which is much longer than the old guesses, so a hang can't stall the suite. If the condition never comes true, `Pump` just returns and the normal `Assert.Equal` calls after it report what is wrong, so I don't need a separate timeout failure. Each predicate should watch the last thing the timer produces, not the thing being asserted in general. For the first screen I'll wait for `TextBox_TC1.Text = "555"`. After the trackbar, radio button and protect text change, I'll wait for `Panel_Enable.Enabled And Gb_Pump_Cal`. For the K-factor screen I'll wait until `Label_K.Text` is non-empty and `Button_Accept.Enabled`. The non-short-circuit `And`/`Or` only read properties, so evaluating both sides does no harm.

The K-factor test has a second problem that shorter waits won't fix. The Delta H@ at 40 mm comes from the profile's entry 92 when the console is not connected, and from the calibration table's average when it is connected. The test never sets `Gb_Not_Connected`, so the expected `dK` (built from 40) only holds if an earlier test happened to leave it true. I'll set `Gb_Not_Connected = True` explicitly. As a guard I'll also fill the relevant table slots (127 to 147, step 5) with 400 and rebuild `Gs_Cal_String` with `Cal_String_TX()`. If the screen wrongly reads the table, the result then moves far from `dK` and fails clearly instead of passing by accident. Whether those five indices are exactly what the screen averages needs a check against `K_Factor_Cal`.

The test also sets `Gb_English_Unit = False` and never restores it, which can leak into later tests. I'll save `Gb_Not_Connected` and `Gb_English_Unit` before the `Try` and restore both in the `Finally`, next to the existing profile and run-folder restores. The `Gi_Calibration_Val_` entries and `Gs_Cal_String` are also changed now. Other tests probably rebuild those themselves, but I should check before assuming nothing else reads them later.

I'll add one `Application.DoEvents()` before constructing `K_Factor_Cal`. This is probably needed to flush messages still pending from earlier forms, so they don't run during the new form's startup and disturb its first timer ticks.

The tests should pin down that each screen's asserted values hold once the screen reports it is ready, not after a fixed delay. The K-factor value should equal `dK` to two decimals when not connected, in any test order. The globals the test touches should be back to their prior values afterward.